When the service starts, it loads its schedules by calling the scheduled-tasks refresh handler as though a refresh event had fired. That handler also clears the settings cache, and start-up does not need that. The start path should load schedules and SQL tasks directly, and the refresh path should keep its cache clear.

Right now OnStart calls ScheduledTasks_Refreshed(Me, EventArgs.Empty) to fill the engine. That handler handles scheduledTasksValue.Refreshed. It first calls DACommonSettings.ClearCache(), then pushes DataAccess.GetScheduleEx(Nothing) into engine.UpdateSchedules and the SQL schedule actions into engine.UpdateActions. Because the handler is Protected Overridable, a derived service that overrides it also changes what happens at start-up, probably without meaning to. Start-up also pays for a cache clear it has no reason to do.

I will move the two engine updates into a private method. OnStart will call that method directly. The refresh handler will clear the cache and then call the same method. This keeps the loading logic in one place and does not copy the two calls. An override of the handler will now only affect real refreshes. Someone should check whether any subclass relied on its override running at start-up. A test should show that OnStart fills schedules and SQL actions without clearing the settings cache, and that a Refreshed event still clears the cache and then reloads both.